The raster view option factories set default display parameter entries (yarn colours, stitch length, knitting element colours) to foreground and background modes that this codebase does not offer. The factories should build their default entries using only modes that exist here, and they should behave the same way across all the sibling raster view factories. That way the defaults stay consistent, and the factories build and run without depending on those unavailable modes.

Right now the default-entry method adds three RasterViewDisplayParameterEntryViewModel instances, for YarnColorsId, StitchLengthId and KnittingElementColorsId. Each one sets Foreground to a RasterImageForegroundMode.RasterViewImageForegroundMode value (Standard or Inverted) and Background to a combination of RasterImageBackgroundMode flags such as YarnColor|ColorBar, Pattern|ColorSection or ColorBar. MiddleHorizontal is null. These foreground and background modes are not meant to apply here, so the initializers need to stop assigning them.

I could map each value to the closest mode that does exist, but that means guessing at display behaviour nobody has specified. Instead I'll comment the two assignments out and leave a short note on each line. The intended values stay readable for whoever revisits this, and the Id and MiddleHorizontal initializers stay exactly as they are. Afterwards the entries carry whatever Foreground and Background defaults the view model type has. I still need to check what those defaults are and whether the rendering side copes with them.

The same pattern is repeated in the sibling raster factories, so each copy needs the identical treatment. That includes the one that uses None/BackgroundColor with InnerPatternColor. That factory also reads a DockingLayout string attribute, which should be commented out too, so the layout comes only from the Layout element. A test should build each factory's default display parameters and check three things. The expected Ids are present, MiddleHorizontal is null, and Foreground and Background hold the type's default values. Another test should load a stored option that carries only a DockingLayout attribute and confirm that the attribute no longer sets the layout.